When data import is not permitted, the dialog always selects the clone-databanks (script import) option, even when that option is disabled and the manual new-databanks option is available. The user then starts with a disabled selection. The dialog should preselect an option that can actually be used.

The code first enables radio buttons from RadioButtonsToEnableList, then picks a default. If radioButtonImportData is enabled it is checked. Otherwise radioButtonCloneDatabanks is checked unconditionally, and the existing comment says this happens even when that button is disabled. When clone is disabled but radioButtonNewDatabanks is enabled, the user lands on a choice they cannot use, even though a usable one exists.

I'll add a middle branch. When import is unavailable, clone is disabled and the new-databanks option is enabled, I check radioButtonNewDatabanks. Every other case keeps the current fallback to clone, so import-enabled and clone-enabled cases behave as before. If all three are disabled, clone is still checked as today. I'm not widening the fallback to radioButtonCloneCompounds, because the request only concerns the manual option. The comment needs updating to match. Tests should cover each enable combination, especially import off, clone off and new on.